The native record that backs OperationCollectionHandle is typed with a generic size-based layout name, SizedBlock16A. That name says nothing about what the 16-byte block holds. Give it a descriptive type name that ties it to this handle, so interop code is easier to read and maintain.

Right now OperationCollectionHandle keeps its native state in a pPtr typed as NativeLayouts.SizedBlock16A*. The constructor allocates 16 bytes through Module1.@new, casts the result to that same type, and holds it in the local block and the result variable. The name only tells you the size. SizedBlock16B, used by the toolpath group wrapper, is a different record of the same size, so readers cannot tell the two apart. The same problem shows up across the interop layer, where records are named Record followed by a number, so I'm renaming them by owner as a group.

The fix is a pure type rename to OperationCollectionRecord. The field, the allocation cast, and both locals must agree, or the assignments won't compile. I keep the 16-byte allocation, the null-allocation handling, and GetNativePointer as they are. The layout definition in NativeLayouts and any Module1 helpers that take this pointer still need checking so their signatures follow the rename. No behavior changes, so a successful build plus the existing handle construct and dispose tests should be enough to confirm it.